The EStrings members of BrxUiCmnStringResources use a mix of naming styles, such as sLabel_LayerGroupOriginal, ESTRING_NO_COMMENT and SSS_Str_…. This makes them hard to find and inconsistent with the rest of the codebase. They should follow one consistent k-prefixed PascalCase convention everywhere they are referenced.

In BrxRoofLayerData, the layer group label is chosen in three ways: one branch ahead of the mbIsInPlace check, the mbIsInPlace branch, and a fallback. Each branch calls BrxUiCmnStringResources.getString with an EStrings member in the old underscore style: sLabel_LayerGroupOriginal, sLabel_LayerGroupInPlace and sLabel_LayerGroupNew. Nothing is wrong with the behaviour. The problem is that the enum names do not match the k-prefixed convention that other enums already use, such as ResultStatus.kAlreadyInList.

I'm renaming the enum members themselves, not adding aliases, so only one spelling survives. Every reference has to follow. Here that means kSLabelLayerGroupOriginal, kSLabelLayerGroupInPlace and kSLabelLayerGroupNew. Other callers in other files need the same treatment, for example kNoComment, kBbDefaultSubareaLabel and kSssStrUpdateUndoTitleWindows. The resource lookup keys should still resolve to the same text, and that mapping still needs a look. A build catches any missed reference. A test should check that each of the three branches still returns the same label text as before.